The battle screen's controls, such as the skill buttons and the abort button, sit at fixed positions and sizes. Players with different hands, devices or habits cannot rearrange them. I want a layout editor that can be opened from the game. In it, a player drags a control to select and move it, and uses a slider to scale the selected control. Reset returns everything to the default layout. Save keeps the layout across sessions, and the next time the editor opens it starts from that saved layout. Cancel closes the editor and leaves the saved layout exactly as it was.

As far as I can tell, the battle layout today is fixed, and there is nothing a player can adjust. The end-to-end tests in this class boot the player from RootDirector and drive it with console commands and button presses. That is the right level for this feature, because the behaviour I care about runs through the whole flow: open the editor, interact with it, close it, and check what is persisted. In the default layout, Skill1 sits at (1536, 162) with a size of 113x113. The test has to pin that down so it can show both that a change happened and that Reset undoes it.

For persistence I plan to store the layout as JSON in PlayerPrefs under "CustomBattleLayout". Each entry records a Name, a CmSize and a Position. The position is saved as a fraction of the screen rather than in pixels, and the size in centimetres, so a saved layout probably holds up across resolutions and screen densities. Storing raw pixel rectangles would be simpler, but it would break as soon as the screen changes. The test checks that Abort is saved with a CmSize starting at 1.5, an x starting at 0.71 and a y of 0.5. It then checks that the reopened editor places Abort at (1364, 540) with a size of 85x85. That round trip shows the editor really loads the saved data and does not fall back to the defaults.

Cancel must not write anything, so after moving Abort and cancelling, the stored string has to equal the earlier one exactly. Dragging both selects and moves a control, so the slider scales whichever control was dragged last. Setting the slider to 1 should grow Skill1 to 340x340 while it stays at its moved position of (1436, 212). Other things still need a look: the test harness may need the drag and set commands to work on these controls, and the battle screen itself probably has to read this saved layout.